The guild task page's list of destination functions (world explore, pirate attack, gold summon, exp summon) uses plain numbers 1 to 4. These don't match the function ids the rest of the game uses, so lookups made with them can miss. The values should be the real function ids.

Right now eOpenFunction gives WORLD_EXPLORE, PIRATE_ATTACK, GOLD_SUMMON and EXP_SUMMON the literal values 1 to 4. Callers cast these to int and hand them to GetDailyPlaying, which probably expects real function ids. In those id spaces, 1 to 4 mean something else or nothing. Other pages are already moving to FunctionID and the remaining FunctionOpenDefine constants, so I'll derive each member from the existing id rather than keep a private numbering. WORLD_EXPLORE comes from FunctionID.WorldExplore. The other three have no FunctionID counterpart, so they use FunctionOpenDefine.ID_PIRATE_ATTACK, ID_GOLD_SUMMON and ID_EXP_SUMMON. Those sit in the 120001-and-up range, so they won't collide with event ids. FunctionOpenDefine's doc comment should then list this enum as one of its readers.

A remapping table would keep 1 to 4, but it duplicates knowledge that the ids already carry. The catch is any code that relies on the old small values. A switch on raw ints, config or table data storing 1 to 4, or casts from stored integers would all break, and I still need to check those. A test should pin each member's int value to the matching id and confirm that the guild task page opens the correct function for each one.